Recompiled ARM7 functions that end in a POP of PC pick the Thumb/ARM state from the wrong value. The T bit is set from R14 instead of from the popped return address. Execution can then resume in the wrong instruction set after the return. The T bit should follow bit 0 of the value actually loaded into PC.

Right now, after the POP loop ends, the function calls ctx.WriteCPSR, clearing bit 5 and OR-ing in (ctx.R14 & 1) << 5. R14 does not hold the target of a POP {..., PC}. The target is the word read from the stack into ctx.R3 and copied into local_r3_3, which the loop already passes to JumpCycles and compares against return_address_0. So the T bit comes from whatever LR happens to hold. That is wrong whenever the popped address and LR differ in bit 0.

The fix is to read bit 0 from local_r3_3. It is declared with var inside the loop body, so I need to move its declaration ahead of the while (true) and assign it inside. Only then can the CPSR write after the loop use it. C# definite assignment should still hold, because every exit path probably runs through the load, but I'll confirm the compiler accepts it. The same R14-based T-bit write appears in many other recompiled functions, and each needs the popped value substituted. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.